When a worksheet or replicator context is opened inside a workbook context, the sheet and name lookups are shared with the parent only if the parent has already built them. Otherwise the nested context builds its own copy, which the workbook never sees. Disposing a nested context also leaves the thread's current context pointing at the disposed one, not the enclosing one. Nested contexts should always see the workbook's lookups, built only once. Disposing a context should make the enclosing context current again, so code running after a nested scope sees the right context and its cached state.

Today `Sheets` and `Names` build their dictionaries lazily on first access in whichever context asks. The worksheet constructor copies the parent's dictionaries through `SetReportContextProperties` only if they already exist. So a worksheet context that touches `Sheets` first builds a private dictionary. The workbook later builds a second one, and the work is duplicated. The dispose comment says only the workbook level disposes the cached sheets and names, so a dictionary built at a nested level is probably never released. Separately, `Begin` assigns `myCurrent` outright, and `Dispose` never puts the outer context back.

I will have each context remember the context that was current when it was created. A field initializer reading `myCurrent` does this, and it runs before any constructor body or before `Begin` assigns the new instance. When a non-workbook context has no dictionary of its own yet, it defers to the enclosing context's `Sheets` or `Names` instead of building one. The build then always happens at the workbook level, which is the level that owns and disposes it. A reference copied in the constructor still short-circuits as before. Building locally and pushing the result upward would need extra plumbing, and it would still leave ownership unclear. This approach assumes a non-workbook context always has an enclosing context. I need to check that every creation path guarantees this, because a null previous context would fail on lookup.

In `Dispose`, I restore the previous context only if this instance is still current. That way, disposing contexts out of order does not clobber a newer context. I will also update the comments on `Begin` and the worksheet constructor. Tests should cover three things. First, a nested worksheet context accessed before its workbook yields the same dictionary instance the workbook later returns. Second, `Current` returns the outer context after the inner one is disposed. Third, disposing a non-current context leaves `Current` alone.